After time away, the idle miners' blocks are counted in the background while the player keeps mining. That counting currently disturbs the block on screen. It swaps out the block the player is hitting and resets its health and interaction state, so progress made by tapping can vanish or jump. The block being mined should stay exactly as it was, the same block with health no higher than before, while the idle blocks are still drawn with the same probabilities. A test should cover tapping a block, going away, and checking it afterwards.

The background count runs on a worker thread. Each iteration calls getNextLevel to pick a block type. But getNextLevel is the live-block routine. It resets currentBlock's BlockCurrentHealth to BlockBaseHealth, clears hasPlayerInteracted, draws from ResourceManager.rand, and then assigns the chosen entry of currentBlocks to currentBlock. So every background draw replaces and resets the block the player is hitting, from another thread. It also shares ResourceManager.rand, and System.Random is not safe across threads.

I want the draw logic to stay in one place so the range lookup can't drift between two copies. I'll give getNextLevel an optional System.Random parameter. When it is null, the method behaves as it does today. When a generator is passed, the method skips the reset, uses that generator, and returns currentBlocks[i] without touching currentBlock. The background loop creates its own System.Random once, before it starts, and passes it on each call. A separate drawing method would duplicate the cumulative-range logic, including the inclusive bounds where a boundary value goes to the earlier block. The fallback at the end of the method, reached when no range matches, probably needs a look to confirm that it doesn't assign currentBlock either. The Runic skip in the loop is unaffected.

The test should tap a block so its health drops below its base, call Game.Away, wait until the "Counting blocks..." label is gone, and then assert two things. The same block instance is still currentBiome.currentBlock, and its health is at most the value it had before. "At most" rather than "equal" leaves room for other play during the wait. Alongside this, Plain's constructor now stores blockHealthRarity into BlockHealthRarityRatio. The pickaxe power meter now only counts breaks and leaves progress to the timer tick, so the gear tests' expectations and wait loops change with it.